The plugin tests for the card and photo viewers have no way to put known images on disk or to check which picture a viewer is showing. Tests need to create small single-colour image files and read back a pixel colour, so they can assert that the right card or photo appears.

The shared test helper class already has utilities such as the dialog hook and the reader for message-box text. It cannot produce image files, and it cannot tell one displayed Image from another. The new PhotoPickup and MTGCard tests need both. They write dictionary and cache entries that point to real PNGs, they serve PNG bytes from a local server, and they then assert that CardImageView.Image is red, lime or blue. A solid-colour bitmap is the simplest image that can be told apart reliably. Comparing one pixel's ARGB value avoids fragile byte or reference comparisons after the plugin loads the file itself.

I'll add two static helpers. ImageFile draws an 8×8 bitmap, clears it to the given colour, saves it as PNG and returns the path, so callers can use it inline in CSV lines. Argb casts the Image to Bitmap and reads pixel (1,1). That is safely inside the 8×8 image. I should check that the plugins keep a Bitmap-compatible image rather than resizing into something odd. Disposing the bitmap and Graphics properly matters, so that the file is not left locked under Mono.